The log notify window takes activation and focus away from whatever the user is working in, both when it appears and when it is clicked. It should stay non-activating, and the user should still be able to drag it by its body. Today this interrupts typing in other applications.

The interop class in Dalledor.Diagnostics.Logs already declares extended window styles as a Flags enum. As far as I can tell, though, the notify window does nothing itself about the messages that cause activation. Clicking it probably activates and focuses it through default handling. An extended style alone may not stop a click from activating the window. It also does not let the user drag a caption-less popup. So I want the window procedure to handle a small set of messages directly: ACTIVATE, SETFOCUS, ACTIVATEAPP, MOUSEACTIVATE, NCHITTEST and NCLBUTTONDOWN. I am adding typed WM, MA and HT enums next to the style enum rather than scattering magic numbers.

MOUSEACTIVATE should answer MA.NOACTIVATE. NCHITTEST should map HT.CLIENT to HT.CAPTION so the body drags. I still need to check that this does not break buttons or links inside the window. The WndProc override in the form is the other part to change. A test should pin down that showing and clicking the window leaves foreground focus with the previous application.